The background mediator service still refers to the old action-type and product names, which the rest of the app has moved away from in favour of a shared set of names. Other files and view models already use the new names, so this service is now out of step with them. It needs to use the same vocabulary so that it builds again and behaves as before. Gate and door statuses should still get their icon from the stored IO state at load. Plain actions should still be skipped on IO updates. Every VX-family product should still show the VX device image.

Right now the service checks `GsmActionTypeEnum.GATE_OFF` and `GATE_ON` when it loads action statuses. It does this to decide which ones get an icon from `GsmGateStatusImageMapper` based on the stored IO state description. In `IoStatusUpdateHandler` it skips `GsmActionTypeEnum.STANDARD` because those actions have no IO line. The device image switch lists `VX_BDIS`, `VX_BDUS`, `VX_BDLS` and `VX_BD4S` for "device_vx.png". The reworked `ActivationModel` now types `Type` as `GsmActionTypeEnum`. The other callers already use `GateStatus`, `DoorStatus`, `Action`, `Status`, `LatchingAction` and `NotApplicable`. `DeviceExtensions` maps `VSeries`, `Vantage`, `VertX`, `Vector` and `UnknownVx` to the VX image. So this file should follow the same mapping, and `ReorderFavoritesPageViewModel` and `UltraDeviceDetailPageViewModel` are good references: gate-like becomes `GateStatus or DoorStatus`, standard becomes `Action`, and the VX family becomes the five new product members.

Two references also need to be qualified. I'll write `global::Shiny.Notifications.ChannelImportance` and `Models.IoStateModel.Root`. The unqualified forms probably clash with a namespace or type of the same name that is now reachable from here. Qualifying them is less invasive than renaming anything else. The alternative, keeping aliases for the old enum names, would leave two vocabularies side by side, and the other files have already committed to the new one.

One edge case deserves a check. The colour mapper treats both `NotApplicable` and `Action` as having no status, but the IO update loop skips only `Action`. I still need to look at whether a `NotApplicable` action can reach that loop and index `IOList`. The dark/light colour path and the icon mapper should also accept the new gate and door types. A test should pin four things down. A `GateStatus` or `DoorStatus` action gets its icon from the mapper at load, while other types keep their stored icon. `Action` entries are untouched by an IO update. Each of the five VX-family products, including `UnknownVx`, gives "device_vx.png". SDO4Smart and GSM keep their own images, and anything else falls back to "device_dx.png".